The method that builds the Monte Carlo projection chart on the one-page summary, and the helper that picks the chart's Y-axis maximum, use locals with meaningless names such as num1, num2, num3, num4, d1, control1, index1 and index2. Reading this code means mentally re-deriving what each variable holds: which one is the scale factor, which is the running age, which is the highest value seen. The locals should carry names that say what they are, so the code can be reviewed and changed safely. The rendered chart, axis ranges, grid spacing and success-rate label must stay exactly as they are now.

The chart method builds an XRChart at three times the picture box size, then adds one spline series per Monte Carlo path. It walks rows of MonteGraphData from 100 down to 0 and columns from 0 up to the array's second dimension. For each point it tracks the largest value and plots it at the client's age plus the column offset. Row 0 is drawn dark blue with a thicker line. The axes are then configured, and the chart is converted to an image for xrPictureBox. DetermineYAxisMaximum rounds the largest value down to two significant digits. The logic is fine, but many locals are named num1, num2, d1, control1 and so on, so the comments end up carrying the meaning that the names should carry.

The least clear case is the pair num2 and num3. num3 holds the client's age and never changes. num2 is reset to it at the start of each path and incremented once per column. I'll call them clientAge and age, so the reset line reads as "age = clientAge," which matches the comment above it. num1 in the chart method is the multiplier used on the chart size, the thickness of the highlighted line, the axis label fonts and the value passed to FormatXRDiagram, so scaleFactor fits. d1 becomes highestValue, and num4 becomes pathValue. The loop counters become pathIndex and yearIndex, since the outer loop picks the path and the inner loop picks the column that maps to an age. control1 becomes chart. In DetermineYAxisMaximum, num1 is the power of ten and num2 is the rounding unit, so exponent and step.

I'm renaming only and leaving everything else alone. I won't fold clientAge into monteObject.ClientAge or restructure the loops, because either would mix a behavioural edit into what should be a reviewable, mechanical change. The casts, the order of the axis settings and the point at which the image is rendered all stay as they are. The existing comment notes that rendering must come after the axis settings, so keeping statement order intact matters.

The edge cases the comments describe should still hold after the rename, and I want to confirm they do. highestValue starts at 0.0, so the Y maximum never goes negative. In DetermineYAxisMaximum, a maximum of 0 makes Log10 negative infinity, and Math.Max lifts that to 1, giving a step of 10 and a result of 0. A value of 57 gives an exponent floored to 1, a step of 10 and a result of 50. MonteGraphData still needs at least 101 rows, because pathIndex starts at 100. None of this depends on names, but a typo during renaming, such as resetting the wrong variable, would silently shift ages, so I'll reread the inner loop carefully.

Nothing outside these two methods should need to change. These are locals, and DetermineYAxisMaximum keeps its name and its maxYValue parameter. Other callers of RCB helpers are untouched. Still, I'll build the project to catch any missed reference.

A test should pin down behaviour that the rename must not disturb. DetermineYAxisMaximum should return 1,200,000 for 1,234,567, 50 for 57 and 0 for 0. For the chart, given a small MonteGraphData with 101 rows, the test should check that there are 101 series. The last series added should be MCSeries0, in dark blue with thickness 2 times the scale factor. Each series' first argument should equal the client's age and increase by one per point. The Y visual range maximum should equal the rounded highest value.